The device grid's code finds its columns by hard-coded position numbers. The Enable checkbox is column 0, the status image is column 3 and the Start/Stop button is column 4, and the event handlers and the emergency start/stop routines all rely on those numbers. If someone reorders, inserts or removes a column in the designer, clicks go to the wrong handler and values are written into the wrong cells, and nothing reports an error. The grid logic should keep working when the column layout changes, so that the layout can be edited without auditing this code.

The code that reacts to the device grid uses bare integers to pick columns. The checkbox value-changed handler compares e.ColumnIndex against mgDeviceList.Columns[0].Index and then reads Cells[0]. CellClick_SetEmergency compares against myGrid.Columns[4].Index, and a comment explains that 4 is StartStop. mgDeviceList_CellMouseUp compares directly with 0 before calling EndEdit. Then there are four places that write cell values after a device's Status changes: the click handler, two bulk start/stop loops and one more per-device update. Each writes "Stop" or "Start" into Cells[4] and an alert_32 or alarm_32 image into Cells[3]. The meaning of every number lives in the designer's column order and nowhere else.

The weakness is that Columns[0].Index is just 0 written the long way. It looks like it refers to a specific column but it only refers to a position. Once a column moves, every one of these comparisons and cell writes is silently off. A text cell could receive an image, or a click on the Enable checkbox could be treated as a Start/Stop click and fire the emergency command. That second case is the dangerous one in an emergency app.

The grid's columns probably already have designer-generated fields named Enable, Status and StartStop. A DataGridViewColumn's Index property gives the column's current position in the grid. I want to check in the designer file that these fields exist and that they are the columns at positions 0, 3 and 4 today. If they are, I can replace every literal with Enable.Index, Status.Index or StartStop.Index. I could instead index by column name string, such as Cells["StartStop"], but that trades a magic number for a magic string that the compiler does not check. The field reference breaks the build if the column is renamed or deleted, which is the outcome I want. Adding private constants would just move the numbers somewhere else. The comment "Column 4 is StartStop" becomes redundant and goes away.

I need to be careful about which object owns the columns. The code mixes mgDeviceList and myGrid. I need to confirm that myGrid refers to the same grid as mgDeviceList, or at least that its columns are the same column objects. Otherwise StartStop.Index would be the position in the wrong grid. The existing code already took Columns[0] from mgDeviceList and then indexed cells on myGrid, so the original author probably treated them as the same grid. I'll still verify that. The DeviceList.Count > e.RowIndex guard in the checkbox handler and the e.RowIndex != -1 checks stay as they are. They deal with header clicks and with the grid gaining rows during a scan while DeviceList still holds the old list, and the column change has nothing to do with either.

Nothing outside this code should need to change, because the column fields already come from the designer. I'll search the rest of the form for any remaining Cells[n] or Columns[n] uses on this grid. Any I find should get the same treatment so the layout assumption disappears completely.

A test should pin the behaviour to the columns and not to their positions. Build the form and move the StartStop column to a different display position, or insert a dummy column before it. Then simulate a click on the StartStop column and check that the emergency path runs and the Start/Stop text and the image land in the correct cells. The test should also check that toggling the Enable checkbox updates DeviceList[row].Enable and calls SaveDevices, and that a click on any other column triggers neither action.